The UI test methods for the controller page are named with a leading ordinal such as Job1_ through Job8_, and the sibling test classes for the tool windows and the TCC controllers use the same prefixes. The numbers add nothing to what the test checks, they clutter the runner's output, and they read confusingly next to tests that really are about "Job" as a device concept. In one sibling class two tests even share Job5_. I want the method names to describe only the behaviour under test, so the test list reads cleanly and does not need renumbering as tests are added or reordered.

Right now each [Fact] in this class carries a JobN_ prefix ahead of a descriptive name. Examples are Job1_Open_RunsTheStartUpChain_AndThePageShowsTheController, Job3_Data200_AddsRowsTotalsChartAndPanel_LogsTheFrames_AndSavesTheRowsToCsv and Job8_AWrongChecksum_TakesTheChecksumErrorPath_AndClosesTheLink. The rest of each name already says what the test checks. The prefix only records a position in a list of jobs. xUnit doesn't run facts in declaration order by default, so the number carries no meaning at run time either.

The fix is to drop the JobN_ prefix and keep everything after it unchanged. I could renumber the tests or switch to some grouping scheme, but that would keep the same maintenance cost. Pulling the tests into separate classes is more churn than the problem needs. Bodies, attributes and helpers such as Open, OpenAndRead, Edit and Fasten stay as they are. This is a pure rename, and test behaviour shouldn't change.

The edge cases are collisions and ambiguity. After stripping, every name in this class still has to be unique. Since they differed before only by the descriptive part, they should stay distinct, but I'll check. In the TCC controller class, one test becomes Job_ReadEditSave133_AndAnInvalidValueGetsTheMessageAndNothingIsSent. There "Job" is the device's job entity, not an ordinal, so that word must stay. In the tool-window class, two tests both begin Job5_. Once stripped they become ProfileExportReadsEverythingAndImportWritesItBack and ToolControlAndGoToJobAndSequence, which don't clash. The "one test per job" region comment in the TCC class can probably stay, since it describes the grouping and not the names.

The same rename goes into the two sibling test classes so all three read alike. I should also search the project for anything that refers to these method names as strings. That could be test filters in build scripts, trait lookups or docs. A rename would silently break those, so they need a look. No new test is needed because nothing about behaviour changes. What matters is that the suite still discovers and passes the same number of facts after the rename, and that no filter by name is left pointing at a JobN_ name that no longer exists.